The Catmull-Rom loop in SplineCalculation is hard to follow: the index holding the segment's first node is called `end`, the one after it is called `start`, and the last index is just `i`. Rename them so the code reads correctly, keeping the generated points exactly the same.

Right now the loop keeps the last node index in `i`. For each `current` it sets `end` to `current` and `start` to the following node, wrapping to 0 when looping or staying put at an open end. `next` is the node after `start`. It then passes previous, end, start, next to CatmullRom. The curve is built correctly, because the middle two arguments really are the segment's start and end. Only the names are backwards. Anyone reading it would think the segment runs backwards, or would "fix" the argument order and break the curve.

I'll rename `i` to `last`, call the current node `start` and the following node `end`, compute `next` from `end`, and pass start then end to CatmullRom. That keeps the argument order, and so the output, unchanged. It's a pure rename. The open-end and wrap-around cases have to keep the same index rules. A test should confirm that open and looped paths still produce the same points as before, including the wrap from the last node back to 0.